The event rule popup has two pages, and paging through it is not covered today. Going forward a page and then back must land on page 1 again, showing only the right arrow. That is where a regression in page or arrow state would show.

The event tests already drive the coop screen through the host script coop.txt, and that script ends by dumping the PopupEventRule(Clone) tree. Nothing checks what happens when a player pages the rule popup. I will reuse the script only up to the line that dumps the tree, so the popup is open but not yet printed. Then I call ShiftPage 1, wait a second so the page move settles, call ShiftPage -1, wait again, and dump the tree. Building on the existing script is better than writing a new one, because the setup stays the same as in the other coop tests.

The test splits the output on "> tree" and takes the last part, so it reads only the final dump. That part must contain PopupEventRule(Clone)/m_RightArrow and must not contain m_LeftArrow. This pins the page-1 arrow state after a round trip. It does not catch a second shift that is ignored while the first move is still running, because the waits let the first move settle before the second shift.